The data-loading code in DataManager is hard to read. LoadData, LoadLevelGrade and GetCurrentLevelGrade use throwaway local names like text, text2, array, array2 and num. They also park values in temporaries that are read exactly once. Anyone checking how the language file is split into keys, or which level grade applies, has to decode those names first. I want these methods to read clearly with descriptive names, with no change at all to what they load, parse or return.

LoadData reads the "cn-sort" asset into a temporary and parses it into sortInfo with JsonMapper. It then splits "Language-cn" on '\n' and skips lines starting with "--". Each remaining line is split on '^' and the whole line goes into dicInfo under the first field. LoadLevelGrade reads "LevelGrade" into a temporary and parses it into _listLevelGrade. GetCurrentLevelGrade walks _listLevelGrade from the end with an index called num. It returns the first grade whose GetLevelMin() is strictly below the current level. The names text, text2, array, array2 and num describe nothing.

I'll rename to lines, line, fields and i. The single-use text temporaries go away and the Resources.Load call is passed straight into JsonMapper.ToObject. Every Resources.Load call, and the order of the two loads in LoadData, stays as it is. The "--" check, the '^' split, dicInfo.Add on the first field, the descending loop and the strict > comparison are all unchanged. So is the existing behaviour where a duplicate key makes Add throw. I'm not touching that here. The comments about Init order and ascending LevelMin still apply as written.

I'm applying the same naming pass to LevelGrade, LevelInfo, ButtonFire, ADManager, AsyncImageDownload and UIPanelTask. Renaming the SetAsyncImage parameter means any named-argument callers need a look. In UIPanelTask the PlayerPrefs key must stay "signData" so saved sign-in dates still load. No new tests are needed. Existing tests should still pass: dictionary contents for a sample language file, and GetCurrentLevelGrade at a level equal to a grade's LevelMin, which must pick the grade below it.